The GvG alliance member row still pulls its job titles through the old GameStrings lookup, while the rest of the kingdom/GvG UI is moving to the InnerLocalization service. Chairman, vice-chairman and normal member titles should come from the same localization source as everything else, so they stay consistent across screens and languages.

Right now GvGAllianceMemberInfoUI switches on the job value and sets lblJob from GameStrings.Get with KING_MBR_TITLE1, 2 or 3. Unlike the group and give-up rows, it matches MemberJob.Chairman, ViceChairman and Normal rather than Master, AssMaster and Member. Any other value leaves the label untouched. The sibling rows, the king member cell, the dignitary cell and the GvE top-ten screen are all moving to InnerLocalization.Instance.GetText. Leaving this one on GameStrings would mix two string sources, which is a problem if GameStrings is going away or falls out of sync.

I'm only swapping the lookup call and keeping the same keys. I'm not mapping the enum values onto the Master set, because the comment says this row deliberately uses a different set, and the fall-through for unknown values stays as it is. GvGAllianceMainUI now feeds rows through TableViewCellAtIndexPath into SetData, so this path is live. A test should check that each of the three job values produces the matching localized title and that an unknown value keeps the previous text.